The hospital claim XML is built by placing each view column's value directly between tags. When a value contains a character such as &, < or >, the resulting document is malformed and the claim can be rejected. Values should come out as well-formed XML text.

Right now both the HospitalClaim block and the ClaimDetailHospital block walk the view's columns. Each column becomes an element named after it, and the value from dr[dcl] is concatenated between the tags untouched. The comment even says values are appended as they are. So any ampersand or less-than sign in a name, address or diagnosis text goes straight into the markup and breaks the document. The receiver probably fails to parse it.

I'll wrap the value in System.Security.SecurityElement.Escape at both append sites and update the comment. Rewriting the builder around XmlWriter would be cleaner, but it would touch all the surrounding string assembly. A one-call escape keeps the output byte-for-byte identical for ordinary values. Escape returns null for null input, but val is built with + "", so it is never null. Column names stay unescaped, which is fine as long as the view's column names are valid element names. A test should feed values like "A&B <x>" and check that the whole output parses as XML and round-trips to the original text.